The fetch tests in this file only check that a Person object comes back and never look at its fields. A fetch that maps the wrong column, or none at all, still passes. Each test should fail unless the seeded employee's last name actually arrives on the result.

Each test in this file builds a query in some way (an inline query, a stored procedure with a parameter, an explicit reader map, multi-line SQL) and calls Fetch<Person>(). Then it does only Assert.IsNotNull(p) and writes p to the console. One comment in the file already admits that only the object's existence is checked. So a broken mapping that leaves LastName empty, or fills it from the wrong column, cannot fail these tests. Every one of these queries targets EmployeeID 1. The seed data for that row probably has the last name "Goodwrench", but I still need to check that.

I'll keep the not-null check and add Assert.AreEqual("Goodwrench", p.LastName) after it in every test. One known value on one mapped property is enough to show that mapping happened, and it does not tie the tests to every column. The sibling test files need the same kind of checks: FetchAll first rows, multiple result sets, the data set row, output parameter values and insert row counts.